The tray on-access notifier view model is very hard to read and maintain. Its calls go through names that say nothing about what they do: the property-change notifier, the registration status and key-type lookups, the string lookup, the error logger and the dispatcher helper. The neighbouring tray and overview view models are moving to clear, descriptive service names. This one should follow, so the notifier reads the same way as they do. Behaviour must stay exactly the same: the same texts, the same bindings, the same log entries and the same dispatcher use.

Today this view model raises property changes through a method called edu, passing the binding names "sWarningText", "sRecommended", "InfectedItem", "InfectedItemText", "lstRealTimeInfectedItems", "bIsPurchaseNowShow" and "bIsFixNowShow". The constructor picks the warning text by reading AppHost.css.jzl().kjq() and comparing it to eRegStats.Trial, then reading AppHost.css.jzl().iwk() and comparing it to 2. It gets its strings from Localizer.ffj, logs failures through AppHost.ErrorLogger.bbh, and marshals work onto the UI thread with DispatcherHelper.byz. None of these names says what it does. A reader has to chase each one to learn that kjq is a registration status and ffj is a resource lookup.

The sibling view models are being moved onto readable equivalents: OnPropertyChanged, RegionCatalog.Registration.GetDetails() with GetRegStatus, GetKeyType and GetDaysRemaining, StringResources.GetString, RegionCatalog.Logger.LogError, and DispatcherHelper.Invoke. I want this file to use the same names, so a reader meets one vocabulary across the tray notifiers. The job is a mechanical rename of each call site, not a change in logic. The branch order stays as it is: the trial status check comes first, then the key-type check against 2, and the subscription-expired text is the fallback. The recommended text is still built from "IDS_RECOMM", a space and "IDS_UPGREADENOW".

I am leaving AppHost.cvw alone, even though it is just as opaque. It is a plain settable field that records the upgrade source before the buy-now flow runs. That assignment has to stay ahead of the dispatcher call, and renaming it belongs with whatever owns AppHost. The error-log prefixes such as "WindowsTrayOnAccessNotifierViewModel|FixNow|" and "…|SetButtonStatus|" keep their exact text, so existing log searches still match. SetButtonStatus still hands OnAccessTrialAlert to the dispatcher helper, and the buy-now path still passes its lambda in the same way. Only the helper's method name changes.

The main risk is the property-change strings. They must stay byte-for-byte identical, or XAML bindings go quiet without any error. So I change only the method name, never the argument. I also need to check that this class's base type actually exposes OnPropertyChanged with a string parameter. Two of the other view models are switching their base from ViewModelBase to TotalSecurityEngine.Data.PropertyChanges, so this class's base may need the same change. I still need to look at that before building. I also need to confirm that GetDetails() returns a fresh or cached object that behaves the same on repeated calls. The constructor calls it up to twice, once per branch check, just as it called jzl() before.

Other call sites probably still use the old names: the remaining view models, and anything else that calls ffj, bbh, byz or the jzl() chain. They need the same treatment until the old members can be removed. Until then, the old and new members must resolve to the same underlying services, or this notifier would read a different registration state than its neighbours.

A test should construct the view model with a registration stub for each state: trial status, key type 2, and any other value. It should assert that sWarningText matches the expected resource key's text in each case. It should check that sRecommended is the two resources joined by a single space, and that lstRealTimeInfectedItems starts as an empty collection, not null. Subscribing to PropertyChanged and setting each property should confirm that the exact binding names above are raised. A logger stub that forces an exception should confirm the same prefixed messages reach LogError.